The quiz preparation code in the Saver class is hard to read and easy to break. Cardbox score arithmetic and the per-list minimum difficulty length use word-bank code constants whose values only happen to match. Meanwhile, real word-list codes and question-order settings appear as bare numbers. A few locals also have misleading names. Anyone who renumbers the word banks could silently corrupt cardbox weighting. I want each number in this code to say what it means: bank codes named as bank codes, score ranges and order settings as what they are. Quiz behaviour must stay exactly the same.

Today the question-pool code mixes two kinds of number without telling them apart. The cardbox weighting blocks in the custom-quiz path and in the default word-list path size `normalTemp` and `uniqueOrganizer` with `SEVENS_16000` and weight each score by `SEVENS_15000 - i`. The fallback index is also `SEVENS_15000`. Nothing about a seven-letter bank belongs there. Those values are probably 101 and 100, which are one slot per cardbox score from 0 to 100 and the top score. The same happens with `minDiffLen = FIVES_RANDOM` and the threshold `customQuizNumQns < SEVENS_15000`. Going the other way, the switch on `wordListCode` uses bare 1, 3, 5, 7 and 9 next to `FOURS_EVEN`, even though those are the "even" lists for sevens, eights, nines, sixes and fives. `questionOrderSetting` is compared against bare 0 and 3.

The cause looks like a blanket replacement of numbers with whichever bank constant shared the value. It fixed nothing and created a trap. If the bank table is ever renumbered, the cardbox arrays change size, the weighting shifts, and indexing by `cardboxScores[i]` could go out of range. I'll put the plain 101, 100 and 10 back where they mean a score range or a length. Then I'll use the real list-code names `SEVENS_EVEN`, `EIGHTS_EVEN`, `NINES_EVEN`, `SIXES_EVEN` and `FIVES_EVEN` in the switch and the `if` chain. I'll also name the order settings `ORDER_RANDOM` and `ORDER_ALPHA` to match the sort code, which compares against alpha, play and prob orderings.

I considered a dedicated score-range constant instead of literal 101/100. That is reasonable, but it repeats the same kind of naming decision in a parallel block. Keeping the literal values makes it obvious the two cardbox blocks match each other and the 0–100 score scale. A shared constant could come later if the scale ever becomes configurable.

While I'm here, I'll clean up names that mislead. In the tiered-question picker, `redo` is set true exactly when a question was taken from a pool. The loop breaks when it stays false, so `picked` is the honest name. `customBank2` in the default branch is just the bank for the selected list, so I'll rename it `listBank`. In the quota computation I'll drop the redundant float cast on the divisor. `wordCt` is already cast to float, so the division stays floating-point and `FloorToInt` gives the same result.

Edge cases are about keeping things equal, not new behaviour. The score arrays must stay exactly 101 long so that a score of 100 still indexes correctly. The fallback `normalIndex` must stay 100. The case labels must map to the same integers they did, or a list would fall into the `default` branch and be compiled as a plain bank. I still need to confirm that the new order constants exist in the shared constants part of the class with values 0 and 3. The other partial files that compare against these settings and dictionary codes should use the same names, so nothing diverges.

A test should pin down that nothing observable moved. With a fixed random seed, the cardbox-weighted selection should return the same alphagrams before and after, for both the custom-quiz path and a default list. The sevens, nines, sixes and fives even lists should still reach their own `if` branches with the same `firstBankIndex` and `minDiffLen`. A random order setting should skip `ConstructQuestionList`, and alpha order should still call it from the cardbox-plus path.